The copy-battle code is hard to read and maintain. Locals and parameters carry names like temp, flag, isnext, issuc, ss, ss1, y, count and List that say nothing about what they hold. The unlock level for copy battles is a bare 35 inside IsOpenCopyBattle. A private callback is misspelled as ItemRresh. Anyone reading or changing this code has to work out each value's meaning from context. I want every one of these to say what it is, with the unlock threshold given a name, and with no change at all to gameplay or behaviour.

In CopyBattleManager, the curLevel getter keeps the previous level in a local called temp. It then reloads _curLevel from GetCopyPassMaxLevel and clamps it to at least 1001. If the level is not 1001 and it grew, the getter sets _isChange. LevelIdToCopyID and CopyIdToLevelID both take a parameter named temp, even though one takes a level id and the other a copy id. Only the method names tell them apart, so the parameter names need to state the domain. IsOpenCopyBattle compares GetMaxOpenLevel against a literal 35. Further down, a Transform found from "Map_Change" is also called temp. ShowOrHideCopyLevel takes flag and isnext. The sibling classes CopyBattleMain, CopyItem and ResetItem have the same problem: count for a per-frame movement step, ss and ss1 for random rolls, y for the finish-animation pick, List for the copy-level ArrayList, and the ItemRresh typo.

This is a pure rename. Every comparison and bound has to stay exactly as it is: the `< 1001` floor, the `!= 1001` guard and the `> lastLevel` test in curLevel, the `<= 1000` checks with the ±1000 offsets, the `% 2` and `% 3` picks, and the `-1000` wrap. For the unlock level I prefer a named CopyBattleOpenLevel over a comment next to the literal. A name documents the rule and gives one place to change it later. The constant has to be declared in this class with the value 35, so that `maxLv >= CopyBattleOpenLevel` behaves the same as before.

Renaming a public method's parameters is not free in C#. If any caller passes isnext:, flag:, or temp: as a named argument, it will stop compiling once those become isNext, show, levelID and copyID. I still need to search the project for such call sites. ItemRresh is private and only used as the callback handed to CopyBattleRewardByPHP inside ResetCallBack. I rename that reference together with the method, plus the doc comment that names it. EnterCopyLevelCallBack's isSuccess is only a parameter of a private callback, so nothing outside the class is affected.

Since nothing should change, any tests should pin down current behaviour:
- LevelIdToCopyID returns -1 for 1000 and 5 for 1005.
- CopyIdToLevelID returns 1005 for both 5 and 1005.
- IsOpenCopyBattle is false at a max level of 34 and true at 35.
- curLevel still reports at least 1001 and marks a change only when the level rises above 1001.

The project compiling cleanly after the renames is the other check.